Some local variable names in the bazooka setup code are misleading or awkward, and they make the code harder to read. The stock Antizooka action on the cloned gun is called a "poke", though it is the gun's built-in shot action that gets silenced. The collider loop variable has a stray trailing underscore. I want these renamed to plain, accurate names that say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup of code people need to follow.

In the bazooka setup, the component fetched with GetComponent<Action_Antizooka>() is named shotPoke. That name suggests some small nudge effect. In fact it is the stock firing action on the cloned gun. Its recoilPos is logged, and then its OnCastFinished, OnPressed, OnHeld and OnReleased flags are cleared so our Action_Gun does the firing. The comment right above already says "the stock action must stay silent", so stockShot fits both what the component is and that wording. In the visual-stripping loop the variable is collider_. The underscore looks like a dodge around a name clash, but nothing in that scope appears to clash, since the sibling loops use plain names like body. So plain collider works.

I am renaming, not restructuring. The null check, the log text and the flag-clearing stay exactly as they are. I keep the choice to clear flags instead of destroying the component, because the comment says the logged recoil values should stay on the clone. Every use of the old name has to change along with it: the log's ternary, the null check and all four flag assignments. In the loop, both the declaration and the DestroyImmediate call change.

The same kind of cleanup makes sense elsewhere. In BazookaText the StreamReader named utf8 should become reader. In BazookaShooter the scale factor named cap should become scale, because it is a scale factor, not a limit. No tests are needed beyond a clean build. A quick in-game check should confirm that the bazooka hold log line still prints and that the gun fires only through Action_Gun.